The graphics-state and colour-space members used by the PDF content-stream interpreter have names that say nothing about what they hold or do. The current clipping path, the name of the last applied ExtGState resource, and the routine that builds a colour from component values all sit behind unrelated names. The same is true of several matrix and colour-space helpers. This makes the interpreter hard to read and review, and easy to misuse. These members should carry names that describe their meaning, with no change at all in how pages are interpreted or rendered.

The interpreter builds one visual object per painting operation: images, form XObjects, shadings, text, filled and stroked paths, and clipping paths. For each one it copies state from the current PdfGraphicsState into a new PdfVisualObjectGraphicsState. The target names are clear: ClippingPath, FillAlpha, StrokeAlpha and ExtendedGraphicStateName. The sources are not. The clipping path is read from `PrintProject`, and the ExtGState name from `ChangeGroup`. The `gs` operator writes the resource name into `ChangeGroup`, and the clip-building method makes its new object the active clip by assigning `PrintProject = item`. Nothing in those names suggests a clip or a resource name, so every site reads like a mismatch.

Colours have the same problem. Pens, brushes and pattern pens and brushes are built through `FillColorSpace.CloneCondition(FillColor)` and `StrokeColorSpace.CloneCondition(StrokeColor)`. Those calls do not clone anything. Each colour space builds a fresh PdfColor from a component array. The pattern colour space ignores the components and returns a PdfPatternColor that only points back to itself. Gray and Lab colour spaces fill in their own colour objects. I want these to read as what they are: the clipping path, the ExtGState name, and creating a colour.

I am renaming the members outright rather than adding better-named aliases next to the old ones. They are internal, so no outside caller depends on them. Keeping both names would leave two ways to reach the same field, and readers would still meet the confusing one. The private fields behind the graphics-state properties, `_printArea` and `_changeGroup`, can stay as they are for now. The copy constructor keeps copying `_printArea` field to field, and only its read of the ExtGState name moves to the new property. That keeps this step small.

Because `CloneCondition` is an abstract-style member with overrides, the rename has to happen in the base colour space and in every override at the same time. That includes the pattern, gray and Lab overrides. While I am there I am giving the same treatment to neighbouring helpers with equally opaque names. `AttachPath` becomes the device colour-space type, `UncheckDatabase` the conversion to device colour, and `BuildDrive` copying components. On the matrix, `ShowDatabase` becomes a scale factor, `CloneDialog` an axis-aligned check, `SelectClient` the rotation angle, and `SplitSelection` the scale without rotation. The matrix's internal caller of the rotation angle must follow as well. The two stream properties `CloneCondition` and `CloseResource` on the other class become the visual stream and print stream, so the old colour name no longer appears anywhere.

Call sites reach beyond this interpreter. The text-fragment builder creates brushes and pens from colour spaces, and the shading classes build their start and end colours from C0 and C1. All of them must move together or the build breaks. The compiler is the main safety net here, but I still need to check any reflection or string-based lookups of these names across the project.

Behaviour must not change, so a test should pin the observable results. A `gs` operator's resource name should appear as ExtendedGraphicStateName on every later image, form, shading, text and path object. Each object should record the clip that was in force when it was made. A clip should record the clip before it, so nested clips form a chain. Pens and brushes should carry colours matching the current components. Pattern colour spaces should still yield PdfPatternColor for pattern pens and brushes.